When a precalculated workbook is returned, the last row of the binary table reports a CLUSTR one smaller than the number of bytes it actually holds. For a 6000-byte workbook the final row carries 228 bytes but claims 227. Anything that rebuilds the file by taking CLUSTR bytes from each CLUSTD therefore loses one byte per workbook and gets a corrupted file. Every row's CLUSTR should equal the bytes it really carries.

The loop splits iBytes into rows of cSizeClustd bytes. A row that still has bytes after it gets a full copy. The last row, which is also the case when the length is an exact multiple, copies iBytes.Length - index*cSizeClustd bytes. It then sets CLUSTR to that count minus one. The minus one looks like an off-by-one, as if CLUSTR were meant to be a last index rather than a length. A reader that takes CLUSTR bytes from each CLUSTD gets one byte short. I drop the "- 1" so CLUSTR is the real count of bytes the row holds. I don't shift where the copy starts or how much it copies, because those are already right.

The comments describe the 227 and 2885 values, so they need to say 228 and 2886. Exact multiples matter: a 5772-byte input must end with a row whose CLUSTR is 2886. An empty array still leaves the table empty. A test should precalculate a 6000-byte workbook and expect CLUSTR values 2886, 2886, 228. Concatenating each CLUSTD cut to its CLUSTR should give back exactly the original 6000 bytes.